When an HTTP context is assigned to the request wrapper, its method type does not follow the incoming request's HTTP method. Code that checks the method type then sees a stale or default value. Also, reading the method field when no request is attached throws instead of returning nothing.

The setter that takes AHTTPContext stores the request in httpRequest and the context in httpContext, and stops there. Whatever derives the method type from the request is never run at that moment, so the method type stays at whatever it was before the context arrived. The fix is to call UpdateMethodType right after both fields are set, so the value always matches the request that is now attached. Doing it in the setter beats recomputing it lazily at each read, because every consumer then sees one consistent value. I still need to check that UpdateMethodType copes with a request whose method it does not recognise.

Separately, the field accessor's case 0 reads HTTPRequest.HttpMethod directly. It now uses a null-conditional read, so it yields null instead of throwing when no request is present. Case 3 still dereferences HTTPRequest and will still throw in that situation; that is worth a look. Tests should pin down two things: after the context is assigned, the method type matches the request's method for GET and POST, and reading field index 0 with no request attached does not throw.